The batch cleanup of duplicate ACL entries deletes every row in dwadmin.aclsecurity that matches the rule and object, whatever its security type. It should remove only the duplicate entries of the intended type, so that unrelated security rows for the same rule and object survive.

Both batch-delete statements, the SQL Server one using TOP 500 and the PostgreSQL one using LIMIT 500, pick rows from dwadmin.aclsecurity by secrule, secobject and securityid greater than minSecurityId. Nothing in that filter looks at sectype. If a rule and object pair has rows of more than one type, the cleanup wipes all of them above the kept id, not just the duplicates it was meant for. I'm narrowing the inner select to sectype=1. That is probably the type the duplicate detection works on, but I still need to confirm that in the code that finds the duplicates and computes minSecurityId. If that code does not filter by type, its counts and the chosen minimum id would disagree with what gets deleted.

I'm adding the condition to the subquery instead of the outer DELETE. That way each batch of 500 is drawn only from matching rows, and a loop that repeats until nothing is deleted still terminates. Both dialect strings need the same change so they behave alike. A test should seed one rule and object pair with several sectype=1 duplicates plus a row of another type. After cleanup, only the extra type-1 rows above the minimum should be gone, and the other-type row should still be there, on both databases.